The event shop cannot trade with the shop event's NPC: players see its offers but have no way to spend event points on one. Picking an offer should ask the game server to make the trade and get its reply back to the shop panel.

This handler class already holds one small request method per server call. Each one wraps a protobuf request and sends it through _networkMgr.Send with a network object type and a PROTOCOL code. The giant boss summon, for example, goes out on MainScene_EventNotice. Nothing here sends an event NPC trade yet, so the event shop panel has no request to make when an offer card is clicked.

I'm adding a method that takes the event's sn and the offer's sn, fills ReqEventDungeonNpcBuy's event_sn and sn, and sends it with EVENT_DUNGEON_NPC_BUY_REQ. I tag it MainScene_EventShop rather than reusing MainScene_EventNotice, because the shop panel registers its receiver under MainScene_EventShop while enabled. That way the reply reaches the shop's handler and not the notice's. The protocol code still needs checking against the server's numbering. Because the panel drops its receiver in OnDisable, a reply that comes back after the shop has closed probably goes unhandled. A test should pin down that the request carries both sns in the right fields and that the reply is routed to the shop.